The click action's fallback flag is named `scriptNotificationAction`. The name suggests something about script notifications. What it actually records is that the native click was intercepted by another element. Readers misread the fallback logic because of this. The name should describe what the flag tracks, and behaviour should stay exactly as it is.

Right now the click lambda scrolls the element into view and, if it is displayed, tries a native click. If that click throws a WebDriverException, the message is checked for "other element would receive the click". When it matches, the flag is set and the exception is swallowed. Otherwise the exception is rethrown. Afterwards, if the flag is true and the element is enabled, the click is retried through `arguments[0].click()` in JavaScript. The flag's name, `scriptNotificationAction`, says none of this. Renaming it to `clickIntercepted` states the condition it records.

This is a pure rename inside one lambda. The string match, the rethrow and the `element.Enabled` guard stay exactly as they are. I'm doing similar naming cleanups elsewhere, such as `parentTc`, `stepRunner` and `screenCaptureAsBase64`, so this fits with them. No new test is needed beyond the existing click tests still passing. If one is added, it should check that an intercepted click falls back to the script click and that any other WebDriverException still propagates.